The alert editor control in the Feeding condition UI still refers to the alert type as Feeding.Alert, even though the alert now belongs to the Condition namespace. As a result the control no longer matches the model, and loading or saving an alert fails. It should work with the Condition alert type again.

The control sits in LorraLin.Interface.Core.Feeding.Condition. Its Statement setter casts the incoming IStatement to Feeding.Alert and then fills cmbMsg, chkShowMiniLog and chkShowMessageBox from it. SaveAlert also takes a Feeding.Alert. The summary comment says any other statement type fails the cast. If the model now treats the alert as Condition.Alert, these references are stale: either they no longer resolve, or they point at a different type, and then the cast throws for the statements the editor actually receives. I plan to switch the cast, the SaveAlert parameter and the doc comment to Condition.Alert. I am keeping the hard cast, since failing loudly on a wrong statement type is the documented contract.

Callers of SaveAlert probably pass Condition.Alert already, but I still need to check them. A test should set Statement to a Condition.Alert and confirm the message and checkbox values come through. It should also confirm that SaveAlert writes them back, including the sound name saved from the combo text even when sound is unchecked.